The watch-subscription features on the main trading screen look at the wrong kind of strategy. "구독종료" (end subscription) on a balance row should release the system strategy that is being watched for that stock. Today it finds nothing for system strategies, so the user cannot unsubscribe. The "new system strategy" badge is set by new self strategies instead of new system strategies, and it also lights up for stocks from other markets. When a sell self strategy is switched to buy while editing, the preview still treats it as a sell.

UnsubscribeWatchCommand looks in StrategyContext.AllStrategies for a strategy on the row's stock code that is in the Subscribed or AlertFired state, but it also requires StrategyItemKind == StrategyKind.Self. Subscription and alert states belong to system strategies, so the search probably never matches a real watch, and the command returns before the confirm dialog even opens. The collection-changed handler has the same mix-up: it raises HasNewSystemStrategy for Self items flagged IsNew, even though the property is named for system strategies. I am switching both to StrategyKind.System, and I am correcting the Korean comment above the command to say 시스템전략 (system strategy). The badge also needs a market filter. This screen serves one market, and a broadcast strategy for another market should not flag it. So the condition also checks the item's stock code against the current market with MatchesCurrentMarket, which still needs a look to confirm it handles codes the way I expect.

In the self-strategy edit path, the preview item takes NewBid when SelfStrategyType is "매도". Otherwise it copies _selectedSelfStrategy.BidAsk. If the user opens a sell strategy and flips it to buy, the preview keeps NewBid or ModBid, and isSellType then reads it as a sell. The save path further down maps "매도" to NewBid and anything else to NewAsk. The preview should use that same mapping, so NewAsk is the right value, not the stored one. A comment there mentions ModifyBid, which is not the enum name, so I am changing it to ModBid, and I am fixing a similar Ask/AskStopLoss comment elsewhere.

A related fix is in the setter for IsSelectedSystemStrategyStockHeld. ShowMiboyuWarning also depends on the selection, so it has to be raised even when the flag's value does not change.

Tests should check three things. Unsubscribe finds a System strategy in the Subscribed or AlertFired state and ignores a Self one. The badge is set only for System items that are IsNew and belong to the current market. After switching a sell strategy to "매수", the preview carries NewAsk.